Clicking the rotate-left or rotate-right button on the print preview form crashes with a null reference when no bitmap has been supplied to preview. The buttons should do nothing in that case instead of throwing, so the form stays usable.

Both rotate handlers call RotateFlip on m_bmpPrint unconditionally and then assign it to picture.Image. The left one uses Rotate270FlipNone and the right one Rotate90FlipNone. If the form is opened, or the bitmap is cleared, before a bitmap is set, m_bmpPrint is null. The first click then throws a NullReferenceException from the event handler. I need to check how m_bmpPrint is assigned elsewhere, but nothing in these handlers guards against null.

The simplest fix is an early return at the top of each handler when m_bmpPrint is null. That leaves picture.Image untouched and makes the click a no-op. Disabling the buttons until a bitmap exists would also work, but it means tracking state wherever the bitmap changes. The guard is local and covers every path. A test should pin down two things: with no bitmap, clicking either button does not throw and leaves picture.Image unchanged. With a bitmap, each click still rotates it and swaps its width and height.